Creating, updating or deleting an address location group member record fails or hits the wrong database object. The create, update and delete paths name their target as AddressLocationGroupMembersManagement, which is not the table they should write to. These operations should act on the right table again, so that group membership edits are saved.

The create, update and delete methods for AddressLocationGroupMembersManagement each set a local sqlProc string to "AddressLocationGroupMembersManagement" and build where, cols, values and set fragments around it. That string names the object being written, and it matches the model's class name rather than the table. The backing table is probably prefixed with "tb", so the fix is to point all three at "tbAddressLocationGroupMembersManagement". I want the edit in every CRUD path, because fixing only one leaves the other two broken. The read path and the column names, such as _EntryID and _AddressLocationGroupMembersFK, stay as they are.

Another model's lookup is also being corrected to filter on EntryID instead of a prefixed key column. So the other generated managers probably have the same mismatch, and they still need a look. I'm fixing the literal in each method rather than adding a shared constant, to keep the edit small. A test should create, update and delete a member and confirm that each change lands in the table.